The TrackChunkUtilities wrapper in Melanchall.DryWetMidi.Core declares handles for its native methods (GetTrackChunks, Merge, Explode, both GetChannels overloads) but never fills them in. As a result, calling any of these extension methods from managed code goes to the native runtime with a zero method handle and fails instead of reaching the real DryWetMidi code. These methods should work like the other DryWetMidi utility wrappers being fixed the same way, so callers can get, merge, split and inspect track chunks. Their public signatures should stay as they are.

Right now TrackChunkUtilities has static readonly nint fields such as NativeMethodInfoPtr_GetTrackChunks_Public_Static_IEnumerable_1_TrackChunk_MidiFile_0 and NativeMethodInfoPtr_ConvertTrackChunks_Private_Static_IEnumerable_1_TrackChunk_IEnumerable_1_TrackChunk_MidiFileFormat_0. Nothing assigns them, so they stay zero. Public methods like GetTrackChunks pass these fields to the native invoke path, which cannot succeed with a zero MethodInfo. PlaybackUtilities and NotesMergerUtilities have the same gap and are getting the same kind of fix.

The metadata tokens are unknown, so I can't look the methods up by token. Instead I'll add a static constructor that does the following:
- gets the class with IL2CPP.GetIl2CppClass using "DryWetMidi.dll", "Melanchall.DryWetMidi.Core" and "TrackChunkUtilities";
- runs il2cpp_runtime_class_init on it;
- resolves each public method with GetIl2CppMethod, passing the name, the return type and the parameter type names.

The readonly fields can be assigned in a static constructor, and that constructor runs before any static method body, so every wrapper sees filled handles. Using the fully qualified Il2CppInterop.Runtime.IL2CPP name avoids having to add a using directive to this file.

Overloads are the edge case to watch. GetChannels has two forms, one taking a TrackChunk and one taking IEnumerable<TrackChunk>. Both share the same name and return type, so only the parameter type string tells them apart. The generic type names must be written exactly as the lookup expects, for example "System.Collections.Generic.IEnumerable<Melanchall.DryWetMidi.Core.TrackChunk>". The private ConvertTrackChunks field is declared nearby, and this change does not assign it. I'll check whether any wrapper in this file actually calls through it. If one does, it needs resolving too. If none does, leaving it unset does no harm.

A test should load a MidiFile inside the running game and do three things:
- call GetTrackChunks and check that the result is non-null and enumerable;
- call Merge and then Explode, and check the chunk count makes sense;
- call both GetChannels overloads, and check each one returns channels instead of throwing.

That confirms every handle is non-zero and that each overload points at the right native method.